Fields marked with a required component ID attribute can only state a type and whether inspector editing is allowed. There is no way to mark a referenced component as optional, read-only, or to be searched only in child objects. Because of that, runtime lookup can't tell a missing optional component from a real error. The attribute should carry these settings, either as separate switches or as one combined value.

Right now RequiredComponentIDAttribute derives straight from PropertyAttribute. It holds _RequiredType and _AllowEditing and has two constructors: a default one and one taking a type plus an editing bool. The runtime registration code needs to read IsOptional and AllowedInChildrenOnly from the attribute. Those live on the shared ComponentIDAttribute base as an Options flags enum, so I'm rebasing the attribute onto that base instead of adding separate bools here.

I'm keeping the existing (Type, bool) signature, giving the bool a default and adding more defaulted bools after it, so current usages still compile. Both canBeNull and isOptional map to OptionOptional. I'm also adding a constructor that takes Options directly. That one leaves _AllowEditing at its default, which is probably fine, but it's worth checking. A test should confirm the flag combinations: optional from either bool, read-only, children-only, and flags passed straight through. The editor drawer probably still needs a look so it respects read-only and children-only.